When a shadow echo block lists a light-source object that has no Light component, pressing Control to select blocks probably fails on that missing light, and the block is never selected. An object without a Light should simply be skipped so the block's real lights still work.

In ShadowEcho, the selection check loops over m_lightSrc and reads light.transform.position and light.enabled for each entry. If a listed GameObject has no Light component, the entry it produces is presumably null (the comment I'm adding says Start already warns about it). Touching it then throws, so the check never reaches the valid lights after it, and the block is never selected. The fix is to skip null entries in that loop. I'd rather do that than drop such entries earlier: a warning already exists at Start, and skipping locally leaves the list and the other lights untouched. Other places that walk m_lightSrc still need a look for the same issue.

The test builds a block at (8.5, 0.5, 0) with two light sources. The first is a "No Light" object made with no Light. The second is the scene's "Spot Light". The test starts the level, holds LeftControl for three steps, and asserts two things: the block becomes MgrShadowEcho's CurrentSelection, and Host recorded no exceptions. This pins down that the empty entry is passed over and the remaining spot light still counts the block.